Several local variables in the main window's code-behind have names that mislead the reader. The range-marker menu code keeps its unit label in a variable called "fuss", although the label is either miles or kilometres. The offline quick-toggle code calls its offline map collection "offline2", which says nothing about what it holds. These names should say what the values are, so the code is easier to follow. Behaviour must not change.

In the method that refreshes the range-marker menus, the label comes from Loc.Instance. The key is "Rt_Text_Miles" or "Text_Kilometres", depending on Einheiten.Meilen. The result is held in a local named fuss and added to the header of each MenuItem whose Tag parses as an integer, after the converted distance. Nothing in that value is about feet, so the name suggests a unit the code never uses. I rename it to einheit, which fits the German naming around it (meilen, eintrag) and describes the label for whichever unit is active. In the offline quick-toggle section, the result of OfflineMapsForCoverage() is held in offline2. The "2" suggests a second copy or a leftover, but it is just the map collection used to look up region names with FindById. offlineMaps names it directly.

This is only a rename. Both variables are locals used in one place within their blocks: fuss in the header interpolation, offline2 in the Select lambda. Nothing outside the method depends on the names. I keep the logic exactly as it is. The null-conditional on offlineMaps and the fallback to OfflineRegionName.ForLocalId are untouched, and the unit lookup stays outside the loops as its comment says. I also check that neither new name clashes with another local or a field in those scopes.

The same cleanup is worth doing in the other MainWindow partials and views that have similarly opaque locals. No new test is needed. The existing build and any menu-header or quick-toggle tests should pass unchanged. If such tests exist, they should confirm that headers still read as the distance followed by the localized unit.